When WriteConsoleMessage prints a message that has blank lines, each blank line gets no padding. The next line then follows straight on, so the blank line disappears and no background-coloured row is drawn. Each blank line in the message should show as a full row in the background colour.

WriteConsoleMessage writes each line with no newline. It relies on padding each line with spaces up to a multiple of the console width, so the text wraps onto the next row and the row is filled with the background colour. The padding is width minus line.Length % width, and it is written only when that remainder is above zero. An empty line, after TrimEnd, has length zero, so its remainder is zero and nothing is written. The separate row vanishes. A line that is exactly the width, or a whole multiple of it, rightly gets no padding because it already ends at a row boundary.

I don't want to pad whenever the remainder is zero, because full-width lines would then gain an extra blank row. So I keep the remainder test and add a second case for an empty line, which gets width spaces, one full row. I'll update the doc comment to describe this. A test should pin four cases: an empty line gives exactly width spaces, a width-length line gives no padding, the 100-at-80 example gives 60, and a lone "\r" behaves like an empty line.